In two-player hurdles, only the single-player speed gauge ever moves, and neither player's own gauge shows their speed. In the sprint and swimming HUDs, each player's speed fills the other player's gauge. Each player's speed should fill that player's own gauge, so players can read their own pace.

UIHurdles.SetSpeedometer currently ignores is2PlayerGame and isPlayer2 and always lerps and quantizes speedometerFill. In a two-player race, both players' updates land on that one image, and the P1 and P2 gauges stay untouched. I'll pick the target image first: speedometerFill when the game is single-player, speedometerFillP2 for player 2, and speedometerFillP1 otherwise. Then I'll run the same 0.04 plus 0.32 times speed target and 1/40 rounding on it. Lerping from the chosen image's own fillAmount keeps each gauge smoothing on its own. UI100M and UISwimming have the opposite fault: they pick the right branch but write to the swapped image. There the fix is to swap the two FillImage targets and drop the comment in UI100M that describes the swap.

The tests for sprint, hurdles and swimming should pin this down. Have player 1 input once and player 2 many times, wait briefly, then assert that the SpeedometerFillP2 image is fuller than SpeedometerFillP1.